When a drawing is the active document, "Export to DWF" does not work. The export handler only gives parts and assemblies a file extension, so a drawing is never saved with the right extension before the converter runs. Drawings should export like parts, with a temporary copy passed to the converter.

The export handler reads the active document's type and uses a switch to pick "sldprt" or "sldasm". For any other type the extension stays empty, so a drawing is saved to a temp name with no proper extension, and the converter is started on that path. I'll add a swDocDRAWING case that uses "slddrw". The switch is already the place where each type picks its extension, so extending it keeps things consistent, and I'll update the comment to say so. While I'm in here I'll also return early if IActiveDoc2 is null. If SaveAs3 reports a failure, I'll show a message and not start the converter on a file that doesn't exist.

In the existing export test, after the part case, I'll write a drawing file, open it with app.Open, and check that the converter is called with "-extExport " followed by the temp path and "AlnoNorSldWrks.slddrw". The test name should mention drawings too.